Region entry breaks in two situations. First, if the server sends a map id that has no row in the map table, the client never tells the logic server it has finished loading. Second, if scene-type transitions run while no main player exists yet, they fail partway. Instead, region entry should still complete, and the arena and room UIs should still open in both cases. Otherwise the client stalls on a region change.

On region entry, SceneManager sets CurMapInfo from GetCurMapInfo() and then reads CurMapInfo.SoundID, and later reads CurMapInfo.Rlist for the area sizes. Only after that does it send MSGC2S_LOADRESCOMPLETE. When the map id is missing from the table, CurMapInfo is null, so the method throws before the completion message goes out. The scene-type handlers have the same problem with PlayerManager.Instance.MainPlayer: OnEnterSpeicalServerType and the leave-arena and leave-room branches call MoveUpEnd, SetBanMove, SetMove, IsFindWay and tragetquest.Clear on it. If MainPlayer is null, they throw, and OnEnterSpeicalServerType throws before UIArena_Top opens. My fix is to guard only the player and map-info calls. The UI opening and the LOADRESOURCECOMPLETE send stay unconditional, so the flow still moves forward. Returning early would skip the parts that matter.

For tests, the helper needs to send a map id separate from the resource id, so that an unknown map 999 can still load the scene for resource 1. That test should pin that CurMapID is 999, CurMapInfo is null, and the completion frame (21, 1, MSG_C2LOGIC_LOADRESOURCECOMPLETE) is sent. A second test clears MainPlayer, moves through arena usage 102 and room usage 101 and back out, checks that each UI opens, and restores the player afterwards.